The Galaga test helper's Touch sends a single "down" input straight to the gameplay layer's receiver, so it skips the path a real finger takes. A tap should go through the same input route a player's tap does, a press and then a release, so tests exercise real touch handling.

Right now Touch takes the MinigameGalagaInputReceiver off game.gameplayLayer and calls OnReceiveInput itself. It passes an empty InputChannel, Vector2.zero and Gfx2DInputTypeEnum.down. That is only a "down", never followed by an "up", and it goes around whatever the input manager does before the receiver sees anything. The other tests are moving the same way, off direct calls like OnPressButton and CloseButtonHandler and onto Ui.Click. So Touch should likewise send a press and then a release through Press on the gameplay layer. This file already has a Press helper, and I should check that it routes through the input manager the way a real touch does, and not straight to the receiver.

The edge case is the release. The round has to start and the ship fire on the down, and lifting the finger must not stop or undo anything. I'll update the summary to say this. A test should pin down that one Touch starts the round and fires a shot, and that the following release leaves the game running.